The production logging handler compares the event's EventType against members of a CodeFluentProductionEventType enumeration. The rest of the model names this enumeration ProductionEventType, so the handler does not line up with it. The sort, run-boundary and project-completion events should be logged the same way, against the enumeration the project actually uses.

Today the handler checks whether e.EventType is OnBeforeSort, OnBeforeRun, OnAfterRun or OnProjectCompleteExecution. These four are logged at high importance, and OnProjectCompleteExecution goes out through Log.LogWarning. Everything else is a low-importance message. The trouble is the type name: these members are written as CodeFluentProductionEventType, but the producers use ProductionEventType for the event type they read from ProductionEventArgs. I will change the qualifier on all five references to ProductionEventType and leave the logic alone. I will not add an alias or keep the old name.

The enum changes alongside this one. They add OnBeforeSort, OnBeforeRun, OnAfterRun and OnProjectCompleteExecution to ProductionEventType as single-bit values above 0x40000000, after ClearAllErrors and the load/new producer members. Those values go past 32 bits, so the enum's underlying type probably has to be long; I need to check that. A test should raise each of the four events and confirm the importance and the warning path. It should also send some other event, such as ProducerInitialized, and confirm it stays a low-importance message.